The blood-pressure chart builder reads its input through member names (the group dictionary, the point list and the test time range) that no other chart builder uses. Each chart-data consumer has grown its own vocabulary for the same ideas: the pairs that define lines, the full list of points, and a descriptive label. This makes the shared chart-data object hard to reason about and hard to reuse across reports. The blood-pressure chart should consume the same unified shape the other builders are moving to, while drawing exactly the same chart as today.

Right now the builder loops over printData.SystemBpDicList to create one series per pair. It filters printData.SystemBpList through holder.Matches to fill each series. It computes maxSys, maxDia, the optional averages and maxValue over SystemBpList. It uses printData.TestTimeRange in two places: as the data attached to the exception raised for an empty group before it is logged, and as the argument formatted into the English-system X-axis title. None of that logic needs to change. The problem is only that these names are specific to this one chart. The other builder and the report code are being moved onto common members: IndexMap for the pairs, Points for the samples and Name for the label.

I am choosing a straight rename of the reads in this file over keeping the old members as aliases on the data type. The code hints at the alias option, because TestTimeRange could simply forward to Name. But two names for one value is exactly the confusion this work removes. It would also let the two builders drift again. So the loop source becomes IndexMap, every query over the sample list uses Points, and both the exception data and the axis title format use Name. Nothing else in the method moves. The series is still added before its points, the empty-group check still throws and logs, and the annotations and averages are untouched.

There are edge cases to keep in mind. Points must still be non-empty, because Max and Average throw on an empty sequence. A group with no matching point still fails at the explicit check before the callout index is used. Name now supplies the label on both the error path and the axis title. The report code elsewhere probably rewrites graf.Name in place for one program type, so I still need to look at whether that object is the same one that reaches this method. If it is, the English axis title would show the trimmed text. Every constructor and consumer of this data type also has to switch to the new member names, including the point type's renamed fields, or the build breaks.

A test should build this chart from a small data object with two index pairs and a few points. It should check the following. One series is created per pair. Each series gets only its matching points. The maxima are taken over all points. The English-mode X-axis title contains Name. A pair with no matching points throws, and the exception data carries Name.